In the skin shop, buying skin index 22 or 23 through the video unlock records no unlock progress. Trying a skin launches a classic race but leaves nothing marking it as a trial run. Both should behave correctly: every video-unlocked skin counted, trial races flagged.

The video-unlock bookkeeping in SkinUI has two branches. According to its comment, the first covers indices 2 to 21 and stores BuySkinIndex - 2 in "VideoUnClock". The second only fires for BuySkinIndex >= 24, so 22 and 23 fall between the branches and write nothing. Lowering that bound to 22 makes the ranges meet, and 22 and 23 then store the raw index like the higher skins do. I still need to check that the earlier condition really ends at 21, so that no index is caught by both branches.

For the try flow, the code instantiates the model, calls TryChangeUseSkin, shows AllShowUI and switches to Classcial mode. It never sets ClickObject.TryUseIng, which is documented as true while racing in a tried skin. Setting it right after TryChangeUseSkin fixes that. Whatever resets it after the race still needs a look. A test should check that buying index 22 writes "VideoUnClock", and that trying a skin leaves TryUseIng true.